The Profibus wrapper has no automated test today, so regressions in its open, write, read and close behaviour go unnoticed. Add a test that covers writing a value through card memory and reading it back, refusing writes to read-only entries, and the error codes returned on close.

The test file already holds a VeltaRen.Tests namespace with other test classes, but nothing exercises Profibus. I want one round-trip test. It sets the com parameters with SetComParameter(41, 2, 50), opens the port, and writes 25.5 to memory address 16 using a descriptor with iFormat 1, NoDec 1 and ReadWrite 1. It then reads the value back with ReadData and expects it to match within three decimal places. With one decimal digit, the value should probably survive the scaled-integer round trip exactly, but the precision argument keeps the check tolerant.

The edge cases I want pinned down are the error paths. After flipping ReadWrite to 0, a write should be refused with 1112. The first close should return 0, and a second close on an already closed port should return 65538. I am taking these codes from what the wrapper is expected to return, and it probably still needs a look to confirm them. No production code changes are needed here.